When the target is already dead, the shield, invincibility and reflect skill coroutines in SkillControler still go on to apply their effect. The early-out does nothing. A dead target should get no shield, no 999999 invincibility shield and no reflect, and the coroutine should just end.

In ShieldPlay, InvinciblePlay and ReflectPlay, the isDead check calls StopCoroutine and passes it a fresh call of the same method. That creates a new iterator that was never started, so it stops nothing. The running coroutine falls through to GetShield or SetReflect on curTargetParams anyway. The comment above the ShieldPlay check already admits this. The fix is to leave the iterator with yield break at that point, which is the normal way for a coroutine to end itself. Stopping it by name or by a stored handle would add state, and nothing here needs it.

With the early exit, no effect is granted, so there is also nothing to undo after the delay. A test should start each coroutine against a target whose isDead is already true and check that no shield or reflect is applied for myParams.type. Live targets should behave as before. Other coroutines in this class may use the same StopCoroutine pattern and probably need a look too.